The build produces compiler warnings for catch blocks that capture an exception only to store its message in a local variable nobody reads. There is also a needlessly verbose task-then-await pattern. The code should compile without these warnings and behave exactly as before.

In this file, two catch blocks declare an Exception variable and copy its Message into a string local that is never used. One sits in the name-lookup routine that returns TornaNome, and the other is in the loop that fills TempPlayers. The compiler flags each one as an assigned-but-unused variable. GetListaGiocatori also stores Task.Run(...) in a local Tu just to await it on the next line. The fix is to turn these into bare catch blocks and await Task.Run directly. Swallowing and awaiting work the same as before, and Ret is still returned unchanged as false.

I'm not adding logging here. That would change behaviour, and here the goal is only to remove the warning noise. I'm applying the same cleanup elsewhere in the project. In the file-writing helper, a try/catch that only rethrows goes away, which is equivalent. No new test is needed beyond confirming that the build is clean.